Three features are off today. A supported version of "1.10" is read as 1.1, so it never appears as its own version and cannot sit between 1.5 and 2.0. The uptime figure on the metrics endpoint seems to depend on the machine's local time zone, so hosts not on UTC may report a wrong uptime. When a service turns off JWT inbound claim mapping, the tenant's roles from plain "role" claims are probably lost. Each of these should work regardless of version format, host time zone or claim-mapping setting, and tests should cover all three.

The version parsing in ApiVersioningService hands the string to double.TryParse and builds an ApiVersion from the result. A double cannot tell "1.10" from "1.1", so the minor version 10 collapses to 1. I will split on the dot and parse the major and minor parts as integers, then build the version from both. The existing branch for bare integers like "1" still runs after this check, so single-number entries keep working. Entries like "latest" fail the two-part check, so they fall through to the later handling as before. I won't fix the double path by formatting tricks, because the problem is the number type, not the rounding.

In the feature test, I add "1.10" to the supported list. I expect the order 1.0, 1.5, 1.10, 2.0, with 1.10 after 1.5. That ordering only holds if the versions are compared by major and minor values, not as decimals or text, so it is a good check.

For uptime, my guess is that the start time or the current time is taken in local time somewhere. I still need to find exactly where and move it to UTC. To check this in the test, I set TZ to America/New_York and clear TimeZoneInfo's cache. Then I read the torrozo_uptime_seconds line and assert it is between 0 and 3600. The original TZ value is restored in a finally block, with the cache cleared again, so other tests don't see the change.

For roles, the tenant code probably looks only at the mapped role claim type. With MapInboundClaims set to false, the raw "role" claims would then be ignored. The fix belongs in the tenant or claims code, which I still need to look at. The test starts a second host and post-configures JwtBearerOptions for the bearer scheme so that mapping is off. It sends a token with role=Cashier and role=Clerk and asserts that /probe/tenant returns both roles, in that order. The existing test with mapping on stays as it is.